The copy error dialog and the per-file operation metadata are being reworked to describe file operations in general, not only copies into a media folder. The external-copy code in the file transfer service still uses the old parameter names, so it has to be brought in line to keep building and behaving the same.

On the early-exit path, the service builds a CopyFilesErrorDialog with the named arguments numFilesNotCopied, totalNumFiles and notificationData. Both counts are itemsToBeCopied?.Count() ?? 0, because in that case every file failed. In the copy loop, each queued operation gets a StorageFileOperationMetadata built with name and mediaFolderDestinationKey. Those constructors are probably changing to errorCount, totalOperationCount and data, and to Name and DestinationFolderKey. Named arguments bind by name, so these calls will not compile until they match.

I'll keep named arguments rather than switching to positional ones. The two counts are the same int expression, and with positional arguments a later reordering in the dialog's signature would go unnoticed. Named arguments keep each value tied to its meaning. The values passed stay the same. Other call sites probably need the same renames, and the Import caller that now passes deleteAfterImport also needs a look. A test should check two things. First, the error dialog reports the failed count equal to the total when nothing copies. Second, each operation's metadata carries the item's name and the destination key.